The `OriginLocation` and `OriginLocation3D` anchor names are inconsistent. The same anchor has several spellings: the centre is `Middle`, `CenterCenter` or effectively `Undefined`, and the bottom-left corner is `LowerLeft` or `BottomLeft`. The word order also differs from name to name. Callers cannot tell whether two names mean the same point, and code that sets an anchor reads differently across the project.

I want one clear name per anchor in a fixed order. That is `Center` for the centre, `LeftBottom`, `RightBottom` and `LeftTop` in 2D, and `LeftFrontBottom` in 3D. Existing behaviour must stay the same, and the extrusion tests must use the new names.

The extrusion tests in this class build their base shape the same way each time. They create a `Rectangle` of `Size2(1, 2)` with `OriginLocation.Middle`, then reassign `OriginLocation` to `OriginLocation.LowerLeft` before using the rectangle directly or wrapping its corners in a `Polygon`. One test builds the polygon straight from a `Middle` rectangle with no reassignment. So this file depends on two enum spellings, `Middle` and `LowerLeft`. Both are among the redundant names the enum is being cleaned of.

The root problem is the enum itself. The other test files show how scattered usage is. The scene viewer tests use `CenterCenter`. The rotator test uses `BottomLeft`. The size helper tests use `Undefined`, `BottomLeft`, `BottomRight` and `TopLeft`, plus `OriginLocation3D.Undefined` and `BottomLeftFront`. That helper test's own comment says that with no anchor chosen, the reference point is the centre. So `Undefined` already behaved as the centre, and the centre had at least three names.

The new scheme uses a single `Center` and orders the other names horizontal first, then vertical (`LeftBottom`, `RightBottom`, `LeftTop`). In 3D the depth term comes before the vertical one (`LeftFrontBottom`). I am choosing a straight rename over keeping the old names as obsolete aliases. Aliases would keep the ambiguity alive, and every caller in the tests can be moved at once. The enum definition and any non-test callers are probably being changed alongside this. I still need to search the whole project for the remaining old spellings so nothing is left that fails to compile.

In this file the mapping is mechanical: `Middle` becomes `Center` and `LowerLeft` becomes `LeftBottom`. I keep the construct-then-reassign pattern as it is. The tests probably exercise the `OriginLocation` setter on purpose, and collapsing it into the constructor would change what they cover. The `#pragma warning disable S3220` blocks, the `MatrixD3.XYToXZ.Inverse` transform and the factory setup stay unchanged.

The edge case to watch is meaning, not spelling. If a renamed member pointed to a different corner than the old one, every expected vertex in these extrusion tests would quietly shift. `LowerLeft` and `LeftBottom` must be the same anchor, and `Middle` and `Center` must both be the geometric centre. The 3D case needs the same care: the helper test expects `LeftFrontBottom` to give the smaller x and y but the larger z, exactly as `BottomLeftFront` did. `Undefined` becoming `Center` in the size helper test is only safe if the centre result (0,0) and (0,0,0) still comes out, which that test asserts. Some nearby comments in that helper test still say "BottomLeft", "TopLeft" and "BottomLeftFront". The BottomLeft and BottomLeftFront ones describe their corners correctly, but the TopLeft one describes the larger x and the larger y, and all use old wording, so they may be worth refreshing.

I am not adding new assertions here. The existing expected positions, counts and node results in these extrusion tests already pin the behaviour. They should pass unchanged with the new names, and that passing is the evidence that the rename kept semantics intact. If any expected coordinate has to change, that signals a mapping mistake, not an acceptable update.